The support page's code is full of `.ToString()` calls on values that are already strings. Examples include the uploaded image paths, the complaint status, the ticket ID, the response text, the WhatsApp sender and template code, the mobile number, and a doubled `.ToString().ToString()` on the SupportID. These calls add noise, hide what types are really in play, and make the SMS and WhatsApp code harder to read and review. The redundant conversions should be dropped so the code reads plainly. Behaviour for ordinary inputs, and the values sent to the stored procedure and the messaging services, must stay the same. Other pages get the same tidy-up.

On the insert path, the page builds a hashtable for `USP_tblSupport` and adds `img1` and `img2` with `path1.ToString()` and `path2.ToString()`. It then calls `SendSMS` twice with the SupportID from the first returned row, and the second call chains `.ToString().ToString()`. In `SendSMS`, `Status` is converted to a string both when it goes into the hashtable and in the `NewComplain` comparison. When the message text is built, `TicketID` and `ResponseDesc` are converted before `Trim()`. The WhatsApp call converts `SENDERID` and `TemplateCode`, and the URL-based path converts `mobile`. `TemplateCode` is declared as a string from a `ToString()` on a data row. `mobile` is built by string concatenation. `Status`, `TicketID`, `ResponseDesc`, `SENDERID`, `path1` and `path2` are probably string parameters or locals, and I should confirm each declaration before removing its conversion.

There is no functional bug here, only clutter, so the fix is simply to delete the no-op calls. I prefer deleting them over swapping in `Convert.ToString` or `?? ""`. Those would quietly change what a null becomes, and they suggest a type uncertainty that doesn't exist. I'm leaving the `.ToString()` calls on `DataRow` indexers and on `Session` and `ViewState` entries alone. Row fields are `object`, so those conversions are real, and the single `ToString()` on SupportID stays for the same reason.

The one edge case is null. `x.ToString()` on a null string throws a `NullReferenceException`, while passing `x` directly does not. If `FTPUpload` can return null, or `path1`/`path2` stay null when no file is chosen, the hashtable would now hold null instead of the code throwing. I need to check how these paths are initialised and how the service treats a null parameter. For `Status`, `TicketID` and `ResponseDesc`, `Trim()` and `==` behave as before on non-null values. A null passed to `Trim()` still throws, just as before. The same mechanical cleanup applies across the other pages: FeeRefund, FeeGroup, FeeStructure, EmployeeAppUser, AssignClassTeacher and CheqBounceDetail. In CheqBounceDetail, `Convert.ToInt32(Fid)` should parse exactly as `Convert.ToInt32(Fid.ToString())` did, as long as `Fid` is a string.

There is no dedicated test suite for these pages, so verification is behavioural. A test should submit a complaint with and without uploaded images and confirm that the same `img1`/`img2` values reach the stored procedure. It should confirm that both the `Open` and `NewComplain` messages still go out, and that `NewComplain` still routes to the GSSPL contact number. Finally, it should check that the WhatsApp template code is still lowercased and the placeholder substitutions are unchanged.